The nested class that holds all of our SQL command text inside SqlConstants is named with a misspelling, "SqlStatments". The misspelling turns up everywhere SQL is referenced: the order status screens, dealer setup, order sending, the return-sending code's alias, and even the doc comment on SqlParameters. It looks sloppy, makes the class harder to find by searching for "Statements", and invites new code to copy the typo. The class should carry the correctly spelled name. Every reference to it should use that name. Nothing about what the SQL does or how it runs should change.

Today SqlConstants holds an internal nested class called SqlStatments, with a public parameterless constructor. Inside it are further nested classes, Insert, Select, Update and Delete, that carry the statement strings. In this order status form, DisplayStatus looks up the header through SqlStatments.Select.OS_Header_By_DealerOrderNumber and then calls FrmOrderStatusMenu.Lookup for the header status, header state, line status and line state queries. FillLines builds the order key, appends a Printable bit parameter, and calls Lookup with OS_Lines. Every one of those call sites names the class with the misspelling.

Nothing is broken at runtime. The need is to get the name right. I am renaming the class itself to SqlStatements, and its constructor with it. The alternative would be a correctly named alias or wrapper that sits next to the old class. That would leave two names for the same thing and keep the typo alive, so I would rather do a straight rename. The class is internal, so the only callers are inside this assembly, and the compiler will flag every one I miss.

Besides this form, several other places need the same update. The order status menu uses it for the refer-number and date-range lookups. Another place fills _LineStatus and _LineState by switching cmd.CommandText between OS_Lines_Status and OS_Lines_State. The dealer setup code uses it for select, update and delete. The send order code uses it for the header and line inserts and the dealer info select. The return-sending code needs its using alias changed so that Sql points at NorleRio.SqlConstants.SqlStatements. The XML doc comment on SqlParameters refers to the class by name and should be corrected too. I will also search for the old spelling in any reflection or string use, though I expect none.

The statement names, the parameter lists and their types and sizes, and the order of the lookups all stay the same. The only check that matters is that the project builds with no remaining references to SqlStatments. A smoke run of the order status screen should then show the same header, status, state and line grids as before.